Since moving to the newer CsvHelper API, our CSV line-reading helpers no longer handle header rows properly. When a file has a header, that row should not reach callers as data, and fields should be readable by column name. Files without headers should still yield every row.

Both overloads, one reading from a memory stream and one from a text string, open a CsvReader, optionally with the given config. They then loop on csv.Read() and pass rows through filterPredicate to the callback. With the newer CsvHelper, Read() does not consume the header on its own. The header row then comes through as an ordinary record, and lookups by column name have no header map to use. My fix is to check csv.Configuration.HasHeaderRecord before the loop. If it is set and a first Read() succeeds, I call ReadHeader(). Empty input simply yields nothing, and configs without headers behave as before. The same API move means the configuration import becomes an alias to CsvHelper.Configuration.Configuration, which avoids the clash between the namespace and the class name. Callers such as ConfigurableLocalizer also switch from CurrentRecord to Context.Record.

ConfigurableLocalizer's comment says it reads the header itself as a plain record and relies on ReadLines setting HasHeaderRecord again, so the same row is skipped as data. I still need to check that this path matches the new skip. Tests should cover three cases. With headers on, the callback sees only the data rows and named field access works. With headers off, every row arrives. Empty text or an empty stream does not throw.